The JSON-file stage and the archive stage each contain their own copy of the rules for turning a configured URL into a place on disk. Those rules cover a blank URL, a file:// URL, a rooted path, a relative path under the data folder, and a web URL. The two copies can drift apart, so the same URL could resolve differently in the two stages. I want one shared rule that both stages use.

Today DownloadPath on the JSON stage handles every case in its own getter. A blank URL gives "", a file:// URL gives the Uri's LocalPath, a web URL gives the cache file path from CacheUtility.GetCacheFilePath, and anything else is returned as is if rooted or combined with DataManagement.RootDirectory. FolderPath on the archive stage repeats the same logic line for line. The only difference is that it returns null for a web URL. That difference is the one place where the two properties actually diverge, so the shared piece should stop just before it.

I'll pull the common rules into a public static LocalPath(string url) on DownloadableJsonFile. It returns null for anything containing "://" that isn't file://. DownloadPath then falls back to the cache path through ??, and FolderPath just returns LocalPath(URL). For the cache lookup I still have to pass URL.Trim(), because the helper trims its own copy of the string, not the property. A blank URL returns "" rather than null, so ?? never reaches the cache branch with a blank URL, which keeps the old behaviour. The archive file can then drop its System, System.IO and BGC.IO usings. A test should check all five cases for both properties, including a URL with surrounding spaces.